When a guest renames themselves in the change-name dialog, the new nick only lives on the client. The server keeps the old name, so the rename is lost. The rename should be stored on the game server so the chosen name sticks.

Right now the OK handler in UIChangeName rejects blank input after trimming. Otherwise it sets Global.userData.nick to the trimmed text, writes the "HasChangeName" pref, saves prefs and hides UIMenu.ChangeNameBtn. Nothing reaches the server. Since the pref hides the shortcut, the guest can't retry later, and the only copy of the new name is local. The fix is to send the nick to the server at the moment it is accepted. I build a WWWForm with a "name" field holding the trimmed nick and submit it to "user/changeName" through HTTP.Submit.

I put the call after the empty check and before the pref is written, so a blank entry never sends anything. Whether the server endpoint exists and stores the name under "name" still needs a look on the server side. HTTP.Submit's response handling also needs checking, probably fire-and-forget. The test should make the player a guest, open ChangeName, type "Bosun", press OK, and assert that the server's "name" for the player is "Bosun".